When a serial port is opened, closed or flushed, the code always calls ReadExisting to drain leftover bytes, even when nothing is queued. That read is wasted work and can trip up the port or driver on an idle line. Drain only when data is actually waiting, and keep the behaviour the same everywhere.

Right now the open path, the close path and the flush under LockObject all call mSerialPort.ReadExisting() unconditionally, then DiscardInBuffer (except on close, where Close follows). ReadExisting is only meant to throw away stale bytes, so calling it with an empty buffer does nothing useful and exposes an extra call into the driver. I'll guard each call with a BytesToRead > 0 check. Dropping ReadExisting entirely and relying on DiscardInBuffer is the obvious alternative, but the existing comments treat the read as deliberate draining, so I keep it and only skip it when empty.

DiscardInBuffer stays unconditional, so a byte arriving between the check and the discard is still cleared. In the close path the check sits inside the existing try/catch, so a BytesToRead failure on a dead port is still swallowed and Close still runs. The same pattern applies to the sibling port classes and the version-reply retry loop so they stay consistent. A test should verify that ReadExisting is not invoked when BytesToRead is zero and is invoked when data is pending.